In CarEngine, two local variables that hold a field's old value carry the same name as the field itself: isAccelerating in the IsAccelerating setter, and outOfFuelStoppingTimer in the out-of-fuel branch. A reader can mistake them for the current state. The names should say they hold the previous value, and behaviour must not change.

In the accelerating setter I copy m_isAccelerating into a local named isAccelerating, then assign the new value. After that I test the local to decide whether acceleration just started, which means calling OnStartAccelerating and ReverseEngine.RefreshGears. Since the field is already updated, the name makes the check look like it reads the current state when it reads the old one. The else branch does the same thing: it saves m_outOfFuelStoppingTimer into a local named outOfFuelStoppingTimer, resets the field to 0f, and calls UpdateAccelTimer only if the saved value was non-zero.

I rename the locals to wasAccelerating and previousStoppingTimer, so each one says it holds the value from before the write. I leave the snapshot-then-assign order, the conditions and the calls alone, so this is purely a rename. Both locals are declared and used only inside these blocks, so nothing else needs to change. Existing tests should still pass. If any are missing, they should cover two cases: the start callbacks fire only on a false-to-true transition, and UpdateAccelTimer runs only when the timer was non-zero before the reset.